The Grimm skill states still use older C# idioms. RaycastHit locals are declared on their own line before they are passed as out arguments, and Unity objects are checked with explicit (bool) casts. I want this file tidied to the same modern style being applied across the mod, with no change in behaviour.

This state finds its target point in two steps. First it casts along the aim ray for up to 30 units against the world mask, and if it hits a wall it pulls the point back 1.5 units along the ray. Then it casts down from 1 unit above that point for 12 units to snap the point to the ground. Each cast uses a separately declared RaycastHit (wall, then hit) that exists only to receive the out value. Declaring the variable inline in the Physics.Raycast call gives the same result, because C# out variables are scoped to the enclosing block, so wall and hit stay usable inside their if bodies.

I'm keeping the distances, offsets, masks and trigger handling exactly as they are, so the computed point cannot shift. The other skill states and the survivor setup get the same treatment. They also drop (bool) casts on Unity objects, which Unity's implicit bool conversion already covers. A quick check is that targeting next to walls and over ledges behaves as before.